In the player, the event's own studio cannot be played through its lesson. Its stage makes a producer race occur on every act, but the Improvisation scene gives the manager nothing to copy for the race's offer, so the offer never comes up. The Recording scene likewise has no offer of its own to copy for a next race. Both scenes should carry the offer so that, in an event's lesson, a race can be offered. Cancelling it should let the lesson go on, and taking it should run the race in Recording and then return to the lesson.

Today the Improvisation scene spec gives the manager its windows and buttons: ACConfirmation, ACWindow, btnAcConfirmOK and the rest. Its m_pure field, though, is never set. The wire list has an entry for M + ".m_pure" with a null target marked Inactive, next to the same kind of entry for m_failScreen and _SuccessADPopup. That probably means the reference is deliberately left empty. This was harmless while no path reached it. Now the event's studio is to be entered from the studio list, and its stage, 20001, makes a producer race occur on every act. The manager has to copy the race's offer (a PureImpro) right after the first act, so an empty m_pure is exactly where the lesson breaks.

In Recording, PuReController is built with its closed banners, its result window and five guests, but it has no m_pureImpro. The recording scene probably copies the next race's offer from that field too. Without it, a race taken from a lesson could reach Recording and then fail where the controller reaches for the offer.

What the manager copies is a template, not something that should live on screen. So I want the offer to exist in the scene but stay asleep. The spec already has the pieces for that. The simplest fix the code itself suggests would be to drop the Inactive wire and put a PureImpro object straight under the canvas. That object would then be active, would wake up, and would show and answer taps as if an offer were already up. Instead I put it under a holder named "Prefabs" with Active set to false, in both scenes. The template stays dormant, and the copy the manager makes is the one that runs. In Improvisation the holder sits as one more child of the Canvas after the confirmation window, and the field points at Canvas/Prefabs/m_pure. In Recording the holder goes under PuReController after the guests, and m_pureImpro points at PuReController/Prefabs/m_pureImpro. The Inactive wire for m_pure has to go, since the reference is now real. The comment over RecordingScene should say the scene also holds the next race's offer.

One edge case is name lookups. With the template and its copy both present, a tap on the offer's buttons, such as m_cancel or m_go, must land on the copy. I expect the inactive holder to keep the template out of reach, but that needs a look in how Tap and Look pick their targets. The PureImpro spec also sets array sizes elsewhere, and m_multiplier has to hold 5 entries rather than 3, or the copy will probably index past the end. Reaching the stage at all needs a wire from the studio's EventButton to G1PlayingConfirm(7).

The tests should start from a user at home and tap through to the event's studio with the dice rolling high, so no adlib chance interferes. After the first act they should check that G1Stage is 20001, that PuReType is 1, and that the offer's speech text is up. One path cancels and confirms with m_popupOK. It should then pin that PuReType falls to 0, no event points are gained, the scene stays Improvisation with G1Playing at 1, and a situation button is back.

The other path takes the race with m_go. It should pin that the scene becomes Recording, the event points reach 75, and the total shows 75. After a tap on the screen, the scene should be Improvisation again with G1ActCount at 1 and four acts remaining. That last step is what shows the lesson really resumes.